When an animation external resource finishes, any 3D sounds it started keep playing, because cleanup never stops the actual sounds. Finishing a resource should stop every 3D sound it played. Also, particles should be initialised whenever the resource is shown.

Right now `Play3DSound` passes `param.sound` to `implement.DoPlay3DSound`, but nothing keeps track of what was played. In `Finish`, the cleanup calls `Stop3DSound(null)`, and that is the bug: a null param stops nothing in particular, so sounds started by this resource outlive it. I'll keep a list of the `PlaySoundParam` objects that were actually played, adding each one only when the param is non-null. In `Finish` I'll call `Stop3DSound` on each entry and then clear the list before `base.Finish()`. Tracking the params means stopping goes through the existing `Stop3DSound` path, so there is no new stop logic. I'm probably not handling a sound stopped by its own `Stop3DSound` call before `Finish`: it stays in the list and gets stopped a second time. I need to check that `Stop3DSound` tolerates that, or remove the entry on stop.

Separately, the `ExternalResourceEventShow` handler sets `Visible` without calling `InitParticles`. I'll call it before setting `Visible`. I still need to check that `InitParticles` is fine to run on repeated show events. Tests should cover these cases:
- playing two sounds and then finishing stops both;
- after finishing, the list is empty, so a second `Finish` stops nothing again;
- a null param is never recorded;
- a show event initialises particles.